The database readers for paycheck allocations and alerts no longer build. When a stored TargetKind or Severity name cannot be parsed, they fall back to AllocationTarget.Bill and AlertSeverity.Info, and neither member exists in the current enums. The readers should fall back to valid, sensible defaults so the project builds and odd rows still load.

When the allocation reader maps a row, it parses TargetKind with Enum.TryParse and uses AllocationTarget.Bill if the parse fails. The alert reader does the same for Severity and uses AlertSeverity.Info. The enums now read AllocationTarget { Savings, Goal, Debt } and AlertSeverity { Notice, Warning, Urgent }, so both fallbacks name members that are gone. Parsing still goes by name, which fits the note that stored enums are kept by name. Only the fallback values are wrong.

For alerts I pick Notice, the least pressing severity, because the enum is ordered "least first". An unreadable row should not look urgent. For allocations I pick Savings, the first member, as the least surprising place for an unknown target to send money. I could write default(T) instead, but naming the member makes the choice visible and keeps it from changing if the members are reordered. Rows still stored as "Bill" or "Info" will now fall back to these defaults, which is the behaviour I want. Tests should check that valid names round-trip, and that an unknown TargetKind reads as Savings and an unknown Severity reads as Notice.